After a game over, the delayed automatic retry still fires if the player has already pressed Retry or quit to the main menu. The level reloads a second time, or a FailRetry is raised from the menu. Also, once a fail streak ends, step two of the retry tutorial keeps showing the old rewritten "attempt" text instead of its own. Both should stop, and tests should cover them.

GameManager's game-over path calls StartCoroutine(GameOverWithDelay()) on the persistent object and keeps no handle to it. So ResetFailStates, which zeroes _isRetryingAfterFail and _consecutiveFails, cannot cancel it. After a Retry click or a trip to the main menu, the coroutine still runs retryWaitTime later and reloads and raises FailRetry. I will store the Coroutine in a field and stop it in ResetFailStates. I do it there and not at each caller because main menu, new game and level reset probably all go through that method. While I am here, the OnGameVictory and OnGameFailed subscriptions use fresh lambdas, so the -= lines remove nothing. Method groups fix that. MainMenuUIController also needs a GameManager.Instance null check when it updates the title.

In FailRetryTutorialListener, step two's description is overwritten once there are at least 3 failures and is never put back. Because the TutorialData is shared across scenes while the listener is rebuilt, I will keep the original text in a static dictionary keyed by step and restore it below 3. The English ordinal should use proper suffixes, with 11 to 13 as "th". The Chinese hint should name the third or fourth failure. The tests should pin down several things. After Retry, 5 seconds pass with the same Player object. Quitting during the wait ends in MainMenu with no FailRetry events. After ResetCurrentLevel, a single failure shows "Keep away from the enemies" again.